The map component reports errors under several overlapping names for the same condition. The API layer that validates cluster, building and camera requests completes with the raw underscore-prefixed codes such as `_EG_INVALID_ARG` and `_SUCCESS`. Nearby code in the same component uses other names for the same failures, such as `FwApiInvalidArgument`, `InvalidParam` and `InvalidArgument`. This makes the results hard to compare and hard for callers to read. The error values in this file should use the same readable names the rest of the map component uses for invalid input and success, and behaviour must stay the same.

Each public entry point in this file builds a completion source and checks its input before it calls `m_mapsRpcProxy`. Add-buildings, delete-building, set-camera-fov, set-camera-locations with and without a level, and reset-camera-locations all follow this pattern. When a check fails, such as an invalid cluster, an empty list, duplicates or a null gid, the method completes at once with `Error._EG_INVALID_ARG` and starts no timer. The add-buildings callback compares the RPC result against `Error._SUCCESS` to decide whether to log a debug message. These are the only error references here, and they use the raw underscore spellings.

Most of the map task classes already compare against `EagleClr.Error.Success` and report `Error.InvalidArgument`, but one still reports `Error.InvalidParam`. The proxy side still uses `FwApiInvalidArgument`, `RpcResponseTimeout` and `FwApiFarEndNotReachable`, and I am moving those in the same effort to `InvalidArgument`, `Timeout` and `DestinationUnreachable`. Leaving this file on the underscore names would keep two spellings of one meaning within the same flow. The plan is a direct rename to `Error.InvalidArgument` and `Error.Success`. The conditions stay as they are, including the existing quirk where a null `entityFovs` throws from `Any()` rather than returning an error. That quirk is separate work.

The substitution is only behaviour-neutral if `InvalidArgument` and `Success` map to the same underlying values as `_EG_INVALID_ARG` and `_SUCCESS`. That mapping lives in the error enum or wrapper, not here, so I still need to check it. If the old names are being retired, every other reference across the project has to move too, or the build will show what is left. The task classes also switch their alert types, for example to `SetCameraLocationFailure`, `SetCameraFovFailure` and `ResetCameraLocationOutsideFailure`. Those renames belong to the alerts code rather than this file.

A test should call each of these methods with invalid input and check that the task completes at once with `Error.InvalidArgument` and that the proxy is never called. For add-buildings, a test should feed a non-success result through the callback and confirm the debug log fires only when the error is not `Error.Success`.